The ShopSettings enums carry duplicate alias members such as NoSupport, MinArticle, NoVariationMode, Default and Deactivated. Each points to a canonical value, which makes the settings confusing. The aliases should be dropped, and every place that reads a setting should compare against the canonical values. Configurable-article handling must behave exactly as before.

In this table code, configurable-article handling checks KonfigartikelMode against NoSupport to throw "Konfigartikel not supported" and against MinArticle to return early. In the settings enum, those are aliases: NoSupport equals NotSupported, and MinArticle (like NoVariationMode) equals OnlyFather. The same alias pattern exists in several other settings enums. Once the alias members are removed from KonfigartikelModeEnum, these references no longer compile, so I switch them to NotSupported and OnlyFather. The underlying values are the same, so runtime behaviour does not change.

I want to name the canonical members directly rather than keep aliases marked obsolete. Obsolete aliases would keep the duplicate names around forever. Other callers need the same treatment, including the NewTable code, the service, the MeinPaket image ordering and the order-id strategy, and any code not yet updated still needs a look. Serialized settings stored by name could probably break if they used an alias name, so I should check how the settings are persisted. A test should pin down that NotSupported still throws and OnlyFather still returns without option groups.